The blob container wrapper no longer builds once the Azure storage client in use only provides asynchronous container operations. Its synchronous CreateIfNotExists and SetPermissions methods need to keep working, with unchanged signatures and behaviour, so existing callers do not have to change.

The wrapper's synchronous methods, CreateIfNotExists and SetPermissions, delegate straight to the matching synchronous calls on _blobContainer. The storage library we target probably exposes only the Async variants for these operations, which is why those calls fail. The wrapper already has a CreateIfNotExistsAsync that returns Task<bool>, so the async path is available. I want to keep the synchronous public surface rather than push async into every caller. So each sync method will call the async counterpart with the same arguments and block with GetAwaiter().GetResult(). Unlike .Result or .Wait(), this throws the original exception rather than an AggregateException, so callers' catch blocks behave as before.

Blocking on async code risks deadlocks where there is a synchronization context. That probably doesn't matter in a worker-role style runtime, but it is still worth checking where these methods get called from. Other wrappers in the project likely need the same treatment. A test should pin down that CreateIfNotExists returns the async result as a bool and that a storage failure surfaces as the unwrapped exception.